The sound-event handler for the animal activity uses its own names for how a clip finished (Ended, Paused, Stopped). These do not match the event kinds the sound channel reports, so the activity reacts to the wrong moments or not at all. After the directions voice-over it should start the question. When the prompt is cut off it should re-enable the speaker button. After a wrong or correct answer voice-over it should hide the tile. Every activity's handler needs to use the same event vocabulary as the channel.

Right now OnSnEvent in UiPnAnimal compares sndEvent.mType against Ended, Paused and Stopped. The other activities each use their own spellings too: PLAY_END, SOUND_COMPLETE, INTERRUPTED, Type_Done, FAILED and so on. The handlers can't all agree with the one SnEventType the channel raises. The channel's behaviour is what counts. A single clip that plays through reports END. A queue reports END for each clip and then END_QUEUE after the last one. A clip that is stopped, or cut off by another play on the same pool, reports STOP. PAUSE also exists. So I'll map this file's names by meaning, not by spelling.

The old Ended on _DirectionsVO and mDisplayAreaVO stands for "the whole playback is over". I'll map it to END_QUEUE so that StartQuestion runs once and not after each clip of a queued prompt. This assumes those voice-overs play as a queue, which I still need to check at their play calls. If they are single clips, END_QUEUE won't fire and the question won't start. Paused is really a cut-off, so it becomes STOP, which still re-enables the speaker when the question prompt or display VO is stopped. Stopped on the wrong and correct VOs means "finished playing", so it becomes END. The wrong-answer branch still also accepts STOP, so a tile hides even when its VO is interrupted. The correct-answer branch stays END-only, so deactivating the tile and what follows happen only after the praise has finished.

The matching handlers elsewhere move to the same names at the same time. A test should pin three things. StartQuestion fires on END_QUEUE for the directions VO and not on each per-clip END. Stopping the question prompt re-enables mSpeakerButton. The correct-answer tile hides only on END, while the wrong-answer tile also hides on STOP.